The mail-sending test in the Pellator tests reads the SMTP receiver's maildir at a hard-coded /tmp path, ignores the configured directory and checks once without waiting. It fails if delivery is slow or the receiver writes elsewhere. It should find the delivered mail reliably, the same way the other mail tests do.

Right now the test looks up the received mail by listing "/tmp/gv_servers/smtp/new" once and taking the Single file whose text contains the subject. That means the GV_SMTP_DIR setting the Speicher and Connectoren tests respect is ignored here. There is also no retry, so if the SMTP receiver hasn't finished writing the file, the test fails with an unhelpful Single exception. Each mail test has grown its own variant of this: the Dokumentation test polls with Warten, the Connectoren test loops 50 times with FirstOrDefault, and the Speicher test uses the environment variable but doesn't wait at all.

I'll put one helper on the shared Server class, EmpfangeneMail. It resolves the folder via Wert("GV_SMTP_DIR", Root + "/smtp") plus "new" and polls for up to 100 tries, sleeping 100 ms between them. It then asserts exactly one match with Assert.Single, so a stale duplicate from an earlier run shows up as a failure. Here that means importing GalmeVio.Tests.Connectoren and calling it with the subject. The existing X-RcptTo and body assertions stay unchanged.